Aborting with an empty workflow ID is meant to stop every workflow of the given application, but today only one running workflow is aborted and the others keep running. Separately, the in-progress workflow count can go wrong when several workflows finish at the same time.

In the abort loop, each matching entry in m_workflowExecManagerList gets AbortWorkflow() and then the loop breaks when string.IsNullOrEmpty(workflowID) holds. That is backwards. The "abort everything" case stops after the first match, and a specific ID keeps scanning after its only match. Negating the test fixes both: with a specific ID the loop stops once it finds the match, and with an empty ID it reaches every entry. In the completion handler, m_WorkflowsInProgress-- runs outside any lock. Completion events for different workflows can probably arrive on separate threads, so the decrement can race. I'll take the same lock on m_workflowExecManagerList that I expect guards the increment and queue work. I still need to check that the increment really uses it. A separate lock object or Interlocked would leave the count and the list guarded differently.

The facade test should start two running workflows and a queued one under a fresh application ID, so that workflows from other tests are untouched. It aborts the queued one by ID, then calls AbortWorkflow with "" for the application. It asserts that both running workflows end with AbortCompleted, and that the queued one ends as aborted while queued without ever running.